The synchronization attribute kinds have grown to include values such as Title, CategoryIDs, Translatable and ReferencePath. These are used loosely across the model classes and carry meanings that overlap. The set should shrink to Ignore, Key and Synchronize. Every model property should then be tagged with one of those three, so that sync behavior is clear and consistent.

Today SynchronizeAttributeType has seven members, and the model classes use them in ways that do not match their names. In UserContactGroup, Id is marked ReferencePath, although it is plainly the identity of the item. Title and DaysPerContact are marked Translatable, but they are ordinary values that should simply be synchronized. Elsewhere a tag-like class marks its Title as Title and its Color as CategoryIDs, and a Tags list is also marked CategoryIDs. The names no longer say what the sync engine should do.

I am cutting the enum down to Ignore, Key and Synchronize. Id becomes Key, and the two data properties become Synchronize. Once the old members are gone, every other use has to be remapped or the build breaks, so I have to find all of them. I also still need to check how the sync code branches on these values. Anything that gave Title, CategoryIDs, Translatable or ReferencePath special treatment probably has to be folded into the Key or Synchronize paths. A test should check that Id is read as the key and that Title and DaysPerContact still round-trip.